The Resources page has stopped compiling against the newer MudBlazor and the updated org service. The tree view now expects nodes in MudBlazor's own item type, and the resource reload call uses a renamed parameter. The page needs to build and show its resource tree again.

The page keeps its own node class, also called TreeItemData, and uses it as both the tree's items and the value passed to NodeSelected. The newer MudTreeView wants an IReadOnlyCollection of MudBlazor.TreeItemData<T>. Because the names clash, I have to write the MudBlazor type fully qualified. I'd rather wrap each page node as the Value of a MudBlazor item in one small static helper than rename or rework the page's class. That way NodeSelected and _SelectedValue keep working with the page's own nodes, and the change stays inside this file. The markup still has to use the helper.

I also need to check whether child nodes need wrapping too, since the helper only maps the level it is given. Wrapping on every render probably creates new item instances, which may reset the tree's expand or select state, so that needs a look. An empty input simply gives an empty collection.

Separately, GetResources now takes isForceReload rather than forceReload, so the call in the resource toggle has to use the new name. A test should check three things: the nodes render, selecting a node hands the page's own node to NodeSelected, and toggling a resource still asks for a forced reload.